Two ways of crossing the finish line currently do the wrong thing. In time-trial mode, a lap time exactly equal to the saved best neither finishes the race nor ends it, so the game just keeps running. In reverse-timer mode, reaching the line before the countdown hits zero ends the game as if the player had lost. Both cases should count as a finished race.

In the finish-line branch for the forward timer (TimerFunction1 enabled), the code compares completedMilliSeconds with BestTimeScript.bestMilliSeconds using a strict less-than. As the existing comment says, an equal time matches neither branch, so neither the finish nor the game-over path runs. I'll change the test to less-or-equal, so a tie takes the finish path like a better time does. That path writes the time into _kBestTimeString, but the value is the same, so the best record doesn't really change. In the reverse-timer branch, finishing while revTimerText.text is not "00:00:00" sets gameOver. That is backwards, since beating the countdown is a win. It should set finishedLap instead. I'll leave the "00:00:00" check itself as it is.

I'll update the comments to match the new behaviour. The RaceTests time-trial test should cover both cases. First, drive a lap, pass FinishLine, and check that finishedLap is true, Car.gameOver is false, and _kBestMilliSeconds is still equal to the old best. Second, enable ReverseTimerScript1 with text "00:20:00" in place of TimerFunction1, and check that finishedLap is set and TriggerScript.gameOver is not.